The server's Varianta class still throws NotSupportedException for loading and saving the TM financial plan (NactiFP and UlozFP). As a result, the client cannot open or edit a variant's monthly financial plan of technological-model activities. Both members should work against the database. Loading should return the variant's activities as a tree, the monthly plan and actual amounts for every display type, and the variant's rounding setting. Saving should write or delete the months the client sends for a given display type, all at once, so a failed save leaves nothing half-written.

Today NactiFP and UlozFP are one-line stubs that call NeniNaServeru and throw with the member name. The class summary groups the TM financial plan with the members whose logic the codebase never reveals. That is no longer true. Elsewhere the tree names tm_fp_rozpis, when an activity is deleted and when a new TM version is made. So the plan can be built on that table, and the summary should move the financial plan out of the unsupported list and say which columns I rely on.

Most column names are not confirmed anywhere. Only k_tm_cinnost is known. For typ_zobrazeni, rok, mesic, cena and cena_real I take the plainest names that match the caller's FPRozpisTM_dto properties. I'll state that in the summary so nobody reads them as verified. The activities come from tm_cinnosti (kod, k_predch, znacka, nazev, zahajeni, dokonceni) filtered by k_varianta. Rounding is typ_tm_zaokrouhleni from r_zakazky_var, which probably matches what usp_tm_settings returns.

For loading I use one batch with three selects and the @k_varianta parameter through ProvedPrikazVracejiciData. The rozpis rows are joined to tm_cinnosti so only this variant's activities come back, across every display type. I put the DataSet-to-FinPlanTMData mapping in an internal static SestavFinPlanTM. That way the mapping can be tested on a hand-built DataSet without a database.

Each activity becomes a GridTreeRow_dto. Parent is k_predch, or null for top-level rows. K_Rstrom falls back to the row's own kod when there is no parent. Text values are TrimEnd'd because they may be char columns. Null dates become DateTime.MinValue. In the rozpis, null cena and cena_real stay null decimals, and a null typ_zobrazeni becomes 0. FaktorZaokrouhleni is set only when the third table exists, has a row, and the value is not DBNull.

For saving, the client sends months without a kod, so I can't update by primary key. Each row is matched on activity, display type, year and month. An if-exists update/else insert in a single statement handles both cases without a separate round trip. The typ_zobrazeni argument overrides anything in the DTO. I considered a MERGE, but the simpler conditional is enough here.

Deletions use the same key and run first. That way a month that is both removed and re-sent ends up present. Null lists are treated as empty. Everything runs inside ZacniTransakci/PotvrdTransakci, with ZrusTransakci and a rethrow on failure. A small helper builds the four key parameters plus any extras so delete and upsert stay in sync.

Tests should feed SestavFinPlanTM a DataSet and check:
- parent/K_Rstrom handling for root and child rows;
- trimming;
- MinValue for null dates;
- null prices preserved;
- typ_zobrazeni defaulting to 0;
- the rounding factor left at its default when the third table is missing or empty.

For UlozFP, an integration test should check three things: an existing month is overwritten rather than duplicated, a missing one is inserted, and a failure mid-way rolls back the deletes.